Metadata generation from UAV session folders breaks in several small ways, and together they lose data or fail silently. When no session folder list is given, the event data path is not searched. Sessions that have no event log but do have raw data files are not found. A single image without a UTC timestamp crashes the timing report. Extension matching misses mixed-case names. Images without a lens model are left out of every image group. A generation that throws still reports a non-failed status. Each of these cases should be handled so that output is complete and the reported status is correct.

There are several independent faults here, so I look at each path in turn. In the branch where `lstSessionFolders` is null, the code enumerates `sessionFolder` recursively, but nothing in that branch sets it from `eventDatPath`. The search therefore runs against whatever `sessionFolder` already holds and not the path the caller passed in. I assign `eventDatPath` to it at the start of that branch. I still need to check whether other branches depend on `sessionFolder` keeping its earlier value.

The fallback used when there are no event logs is wrong. When `getEventLogFolders` returns nothing, `getFile(sessionPath, rawDataFileExtensions[1])` returns file paths, and the comment admits each one is then treated as a directory. Downstream code expects folders. I map each result through `Path.GetDirectoryName` and apply `Distinct`, so a folder holding many raw files appears once rather than being processed repeatedly. The extension lookup has a related case problem. It lowercases the file name but compares it with `ext` as given, so any extension stored with uppercase letters, possibly including the gimbal calibration entry, can never match. Lowercasing both sides fixes this without touching the list itself.

In the timing report, `imgTime.Value` is read without a check, so an image with a null `ImageUtcTime` throws. Skipping those images is the smallest fix that matches the existing comment's assumption. I rewrite the comment to give the real reason. The printed index still uses `i + 1`, so a skipped image leaves a gap in the numbering. I think that is acceptable, because it points to the missing entry. I should confirm how `prevTime` is updated, so that delays are measured from the last image that has a time.

Grouping builds the cross product of camera and lens models, so an image whose `LensModel` is null or empty lands in no group and is dropped from further processing. For each camera model I add one group of the no-lens images before the lens loop. The remaining check is whether `getCameraAndLensModels` can put an empty string into `lensModels`. If it can, the same images would also match in the lens loop and be grouped twice, so I need to look at that. Finally, the catch block logs and returns null but leaves `generationStatus` unchanged, so callers can't tell the run failed. Setting `Status.GenerationFailed` there makes the status match the null result.

Tests should cover these cases. A null session folder list should make the search run under `eventDatPath`. A session with only second-extension raw files should yield their distinct parent folders. An image list containing a null UTC time should not throw and should report the others. An uppercase extension entry should match a lowercase file. Camera images without a lens model should form exactly one group per camera model. An exception during generation should leave the status at `GenerationFailed`.